This file carries using directives for namespaces it no longer uses. The bare `Services` name in the method that collects site ids can resolve to the wrong type, or be ambiguous, and that breaks the build. The file should compile cleanly and always mean the hierarchy services.

The method that builds the site id list stores the result of `HierarchyModule.HierarchyModule.GetServices()` in a variable declared with the bare type `Services`. The project probably has another type named `Services`, perhaps a class of that name in the search engine module. If so, the bare name binds to whichever imported or enclosing-namespace type wins, or the compiler reports an ambiguity. I qualify it as `HierarchyModule.Services`. That matches the fully qualified call on the right-hand side and does not depend on using order. I prefer this to a using alias because the alias would hide the intent at the one place it matters.

While I'm here, I drop the imports nothing in the file appears to use: the archive items namespace, Common.Security, Std.Common.Mail, inPoint.Std.Common, Common.Logging, NorneniaWeb and its Security.Results. Fewer imports also means fewer candidates for a clashing `Services`. Sibling files get the same clean-up. The check is simply that the project builds and that the site id lookup still gets its levels from the hierarchy services.